The title menu overlay is built in two places. The menu scene and the power scene each create a "Title" panel, attach a TitleMenuOverlay, and then place the story, survival, locked-survival, Android and Apple buttons at the same hard-coded positions. Because the two copies are identical, a layout tweak or a new button has to be made twice, and the two scenes can drift apart without anyone noticing. Both scenes should get their title menu from a single shared definition.

Today MenuScene builds the title panel inline. It calls Panel("Title"), adds a TitleMenuOverlay, and assigns five SpriteButtons through Button<SpriteButton>: storyButton at (-0.6, 0.3), survivalButton at (0.6, 0.3), survivalModeLocked at (0.6, -0.1), androidButton at (-0.6, -0.7) and appleButton at (0.6, -0.7). PowerScene repeats the same sequence line for line. I want one builder that takes the panel GameObject and returns the configured overlay. That keeps the Panel call at each site, so each scene still owns its panel and only the overlay setup is shared.

I'm putting the builder in MenuScene as an internal static method next to the existing Button helper, which it already calls. Then PowerScene can call MenuScene.Title without pulling in a new file or base class. A shared base class is the obvious alternative, but it is a bigger change than this duplication warrants. One thing to check is that PowerScene has its own Panel helper, or that it can reach one. A test should confirm that, in both scenes, the returned overlay sits on the "Title" panel, all five button fields are non-null, and each button sits at the same coordinates it has today.